The helper that rewrites default-instance references inside converted lines has an unclear, meaningless name at its call sites. That makes the line-conversion path hard to read and maintain. Every caller, including this one, should use a descriptive name, and the output must stay exactly the same.

In the line-conversion branch, after `_g3174._g3209(ref line, lineKind, isDeclaration)`, the code calls `_g3047.Copyright_LorriVik_g3056(ref line, false)`. Judging by the name the type is getting, that call probably converts default-instance references in the line. The `{` check that calls `_g2383` then runs on the result. Neither the owner nor the method says what it does. Another call site in the same partial class uses `_g3047._g3055(output, indent)`, which is becoming `DefaultInstanceHandler.AppendProperty`. So the type is being renamed as a whole, and this call has to become `DefaultInstanceHandler.ConvertReferences(ref line, false)`.

I could leave a forwarding member under the old name, but that keeps two names for one operation. I'd rather update the call sites directly. The arguments stay `ref line` and `false`. The call stays right after `_g3209` and before the brace handling, so ordering is unchanged. Any other references to `_g3047` in the project still need a look so the build doesn't break. A test should convert lines that contain default-instance references, with and without a `{`, and confirm the output is identical to what it was before the rename.